Every launch of the client logs "Another instance is already running", even when it is the only instance. A second instance that hands off a deep link also logs "Cannot process deep link, no args." The logs mislead, and they should describe what actually happened.

In ExecuteAsync, the "Another instance is already running" info line is written before TryOpenSingleInstanceScopeAsync("MainApplication") is called. So it appears on every start, including the primary instance that gets the scope. Inside the null-scope branch, the "Cannot process deep link, no args." error is written after the args check, not as its alternative. It therefore fires even after DeepLinkHandler.HandleLinkWithClient(args[0]) has handled the link. Both are placement bugs, not logic bugs. The hand-off behaviour itself is right.

The fix is to move the info line inside the scope-is-null branch and make the error the else of args.Length > 0. I'm not adding an early return after the hand-off, because the single return at the end of the branch already covers both paths. Passing only args[0] stays as it is.

A test should cover three cases:
- The primary instance logs neither message.
- A second instance with args logs the info line, calls the handler and logs no error.
- A second instance without args logs both messages and never calls the handler.